Exporting the portfolio performance report fails or gives wrong output when the report view is changed without pressing Show first. When a group in the export has no rows in the report data, it should come out as its heading alone and should not break the export.

Today each export routine rebinds cmbclient only when the group's distinct client or scrip table has rows. Clearing the list sits inside that check, so a group with no rows keeps the previous group's items and the loop runs over the wrong clients or scrips. After the loop, the Asset Total and Branch/Group Total rows read Rows[0] unconditionally. An empty group therefore throws. Comments in the code say every item in cmbgroup is expected to match at least one row. That expectation breaks as soon as the view changes without Show. I'll move cmbclient.Items.Clear() ahead of the count check in each routine. For the totals, I'll skip to the next group when the filtered table (dtMasterProd, licenseNo) is empty, rather than write a blank total.

To test it, I'll show the report with one view and type, then post a different ddlrptview together with ddlExport for both E and S. The response should still be application/vnd.ms-excel, and every body row between the header rows and the last row should hold a single cell, meaning the heading only.